Pricing, tax and line-type checks currently treat values such as a product's pricing method, a document's tax calculation method and a line's cost type as raw integers, casting enum members to int everywhere. These should be strongly typed so the compiler catches mismatched values, with pricing and tax results unchanged.

Here the code switches on `product.PricingMethod` using `case (int)ProductPricingMethod.MarkupPercent` and `MarkupAmount`. It also passes `(int)TaxCalculationMethod.TaxIdExclusive` to `TaxHelper.ConvertToTaxCalculationMethod`. That only works because `PricingMethod` is int-typed. If `PricingMethod` becomes the enum type, an int constant in a case label no longer compiles. The tax-method parameter probably needs the enum member passed directly as well, and the local `taxCalculationMethod` has to be enum-typed too. I am dropping the casts rather than casting the switch expression to int, because keeping int comparisons defeats the point of typing them.

The same cast removal applies to the `TaxCalculationMethodId` and `CostType` comparisons elsewhere, and to the now-redundant `(object)` casts passed to `EntityKey`. A stored number outside the enum should still fall through to default handling. Tests should pin the MarkupPercent and MarkupAmount prices and the exclusive-to-target tax conversion to their current values.